Dragging a tile zone in the 3D view misbehaves. The selected tiles run away from the zone, going further the longer the drag lasts. After the first frame the zone also stops keeping its distance from the cursor. When the button is released, the rest of the 3D logic is never told that the zone moved or where it started. The wanted behaviour is simple: the tiles follow the zone exactly, the zone keeps its grab distance from the cursor, and a finished drag is reported along with the zone's starting position.

In OnMouseDrag the field offset serves two purposes. OnMouseDown sets it to the grab offset, and curPosition2 adds it to the cursor point. Then the same method overwrites it with curPosition minus curPosition_start. curPosition_start is set only on press, so that value is the whole shift since the press. It goes to tail_zone_list every frame, so the tiles get moved by the full accumulated shift again and again. From the next frame on, curPosition2 also adds that shift instead of the grab offset, so the zone drifts away from the cursor.

I'll keep offset for the grab distance only. The frame's movement goes into a local shift, computed from curPosition minus curPosition_start, and then curPosition_start is set to curPosition. Each call to tail_zone_list then gets only the change since the last frame, with z kept at 0 as before. I prefer this to keeping a running total and subtracting it, because the coroutine seems to apply a relative move. That is probably the case, since it already receives a shift vector.

For release, I'll store transform.position in OnMouseDown as pos_start. OnMouseUp then hands the zone and that start position to _3D.moved_zone, so that side can settle or undo the move. I still need to check that moved_zone does what its name suggests, and that nothing else reads offset as a shift. A test should check two things after a multi-frame drag: the tiles moved by the same x/y as the cursor, not by a growing amount, and the zone stays at its grab offset from the cursor.